The protobuf deserializers for creature and crafting data all merge repeated fields the same way, but the temporaries in each merge block carry generic names like array, array2, array3, oldLen, oldLen2 and newLen3. The numeric suffixes do not match anything the reader can see, so it is hard to tell which buffer belongs to which field or to review the blocks side by side. Please rename these locals so each one says what it holds, matching the list it is merged with. Behaviour, field assignment and wire handling must stay exactly the same.

Each repeated-field case in these deserializers follows one pattern. It reads entries into a local list (items, sets, definitions, values or details) until TryReadFieldHeader stops matching. It takes the old length of the existing field (world_variations, creature_sets, creature_definitions, inputs, combinations, source_details, crafting_combinations or groups), treating null as 0. It allocates a new array of old length plus list count, copies the existing array to index 0 when the old length is non-zero, copies the list in after it, and assigns the result back to the field on obj. The temporaries are named array, oldLen and newLen, and sometimes carry a suffix such as array2 or oldLen3. That suffix seems to follow the case number, but the name says nothing about what the variable holds.

The fix is naming only. I'll name each temporary after the list it merges: mergedItems, oldItemsLength and newItemsLength where the list is items; mergedSets and its lengths for sets; mergedDefinitions for definitions; mergedValues for the packed int inputs; mergedDetails for details. That way array2 in the creature_definitions case becomes mergedDefinitions, which matches its definitions list. I thought about naming them after the target field instead, such as mergedWorldVariations, but the list names are already short and consistent. Tying the names to the list also makes the line "list.CopyTo(merged, oldLength)" read naturally.

Scope matters in C#. Locals declared directly in a switch section share the scope of the whole switch block. That is probably why case 1 and case 2 in the same method needed array and array2 to avoid a clash. With list-based names, the cases that share a switch merge different lists: sets and definitions in one, items and details in another. So the new names stay distinct. Where a method has only one merge block, reusing mergedItems across methods is fine. I need to check each rename against any other locals already in those switch blocks before I compile.

I'm keeping the logic exactly as it is. That includes the "if (merged != null)" guard, which is redundant because the array was just allocated. Removing it, or replacing the manual merge with a helper or Array.Resize, would go past a rename and could subtly change behaviour. The existing example comments stay too, such as 2 existing plus 3 read giving 5. They still describe the same flow.

The edge cases are the ones the code already handles. When the field is null, the old length is 0 and only the new entries are copied. When nothing is read, the list is empty and the result is just a copy of the old array. Order is preserved with old entries first, as the inputs comment shows ([3, 7] plus [1, 2] gives [3, 7, 1, 2]). The rename touches none of this.

No other files need changes, since these are method-local names. Round-trip tests are still worth running or adding. One should deserialize a message whose repeated field arrives in two separate chunks, or merge into an object whose array is already populated, and assert that the old items come first followed by the new ones. Another should cover a null starting field, and a third should cover the packed int inputs path. Those tests should pass unchanged before and after the rename.